The TV channel list's check for hiding special ("XXX") packages reads a different package property than the VOD and cameras views, which test whether the first package is extra. The TV view should use the same test so that hiding special packages behaves alike everywhere. The comments across these views also name filter flags that do not exist, such as "AllCategories", "HideChannelsXXX" and "Extra"/"Vipe"/"Plus". They should use the real FilterNames values so readers can match them to the code.

In the TV view's FilterData, when a category is selected and hideChannelsXXXFilterStatus has SPECIAL_PACKAGE_XXX_HIDE_ENABLED, the item is kept only if `!dobj.Pakiet.First().isXXX`. The cameras view runs the same check against `Pakiet.First().IsExtra`, and the VOD summary describes it as "first package is not extra". So the TV view is probably reading a stale or differently named property. I am switching it to IsExtra rather than adding an alias on the package type, so there is one property that every view tests. The check still looks only at the first package and still needs at least one package on the item. I am not touching that assumption here. An empty Pakiet list would still throw from First().

The rest is comment cleanup. The comments say "AllCategories flag" and "HideChannelsXXX result", but the code tests WSZYSTKO_ENABLED and SPECIAL_PACKAGE_XXX_HIDE_ENABLED, so I am writing the real enum names. The same renaming goes into the VOD, cameras, shell controller and favourites comments. In favourites, the LIVE/CAM wording and NONE_SELECTED also need fixing there. A test should pin down that, with hiding on, a TV item whose first package is extra is filtered out and a non-extra one stays.